When an active junior buff is restored at the next app start, the game records that day as the day a junior buff was used. The daily reset check compares against that date, so the reset can be wrongly skipped. Only an actual junior use from the popup should count as using it today.

Right now the date write to dailyBuffTimesString sits inside StartBuff, in the JuniorBuff case, next to the rate changes and the text colour. StartBuff applies a boost's effects, and in the JuniorBuff case it also writes the date. It is called from the popup's confirm callback, and probably also when a running boost is resumed at startup. So a resume on a new day stamps today's date, and the check that compares against that date treats the buff as already used. I still need to look at every other caller of StartBuff with JuniorBuff.

I could give StartBuff a flag to tell a fresh use apart from a resume. It is simpler and clearer to make StartBuff about effects only and write the date in the junior popup callback, right after StartBuff(BuffMode.JuniorBuff, 60). That callback runs only on a real use, and the senior path still records no date, as before. A test should check three things: confirming the junior popup stores today's date; resuming a junior boost on a later day leaves the stored date alone; and using the senior buff never writes it.